The port box in the main window's toolbar is too narrow to show a full five-digit port such as 65535. The digits get cut off, so users can't see which port the server will use. The box should always be wide enough to display a five-digit port.

Right now `_txtPort` is a ToolStripTextBox created with only `Width = 60`. On a ToolStrip that width is not a firm guarantee. The hosted TextBox's client area can end up narrower than a five-digit port measured in its font. The likely causes are layout, scaling and the control's own border. Keeping the 60 but also setting a `MinimumSize` of 60 wide on the inner `TextBox` anchors the floor on the control that actually renders the text. This is a one-line change in the field initializer, and nothing else in the window's construction needs touching.

The test should read the real result, not the setting. It shows the form, pumps events, and pulls `_txtPort` through the existing `MainWindowServerTests.Get` helper. It then asserts that the TextBox's `ClientSize.Width` is at least `TextRenderer.MeasureText("65535", port.Font).Width`. Measuring with the box's own font keeps the check valid under other fonts or DPI. I'll still confirm the 60px floor actually satisfies it once the border is subtracted.